The plate search mixes up plates between the default and user databanks. Choosing a manufacturer can list user plates that belong to a different user manufacturer with the same ID number, or list the same user plates twice. Names or codes with characters such as "&" or "." are not found at all. Picking a plate can show another manufacturer's plate with the same code, and its chevron angles can come from an unrelated plate in the other databank. Each manufacturer should list its own plates exactly once, and a chosen plate should show its own data and angles.

Right now, when the default databank knows the manufacturer, the plate list adds default plates and then queries the user databank with `ManufacturerID=@manufacturerID`, using the default databank's ID. The user databank numbers its manufacturers independently. A user manufacturer that happens to share the number gets its plates listed under the wrong name. For example, user "Delta" with ID 1 shows up under default "Alfa" with ID 1, while user "Alfa" under its own ID is missed by that query. After that, the "Both Default MDF and UserPlateDB exist" block runs anyway, looks the manufacturer up by name in the user databank and gathers its plates a second time. The existing comment admits this can double up, because the Contains check works on the bare code.

The name cleaning is a second problem. `Regex.Replace(manufacturername, "[^A-Za-z0-9- ]", "")` is meant to drop the "*" marker, but it also strips anything else, so "*A&B" becomes "AB" and no longer matches the stored name. The same regex in `FillResult` turns a plate code like "B.2" into "B2". The only thing that really needs removing is the leading "*", so I'll use `TrimStart('*')` in both places and drop the Regex import.

For the listing, I'll find user plates through the name, with a subquery on Manufacturers by `@manufacturerName`. That follows the same reasoning as the second block, which already matches by name. I'll gate that block on `mdfTable.Rows.Count == 0`, so it only runs for manufacturers that exist only in the user databank. That way each manufacturer's user plates are gathered in exactly one place. I could instead de-duplicate afterwards, but that would keep the wrong-ID lookup, which is the real bug.

`FillResult` looks up a plate by `PlateCode` alone. Two manufacturers can both have "A1", so picking Beta's A1 can show Alfa's thickness. I'll query by plate code plus the manufacturer named in `result.Manufacturer`, with the star trimmed, through the same name subquery. I'll run it first against the default databank and then against the user databank if nothing is found. If `result.Manufacturer` is null, the parameter is null and the query simply finds nothing. The guard on `manufacturerID` stays as it is.

`FillAngles` has the same kind of fault. It searches ChevronAngles by PlateID in the default databank and falls back to the user databank when nothing turns up. Plate IDs overlap between the databanks, so a user plate with ID 1 reads the default plate 1's angles. A default plate with no angles picks up whatever user plate shares its ID. `FillResult` already knows which databank the plate came from, so I'll pass that `isuserdb` flag into `FillAngles` and query only that databank. The "*" prefixing of user angles should keep working off the same flag.

Tests should cover several cases. A default manufacturer lists its default plates plus only the user plates of the same-named user manufacturer, once each, even when a different user manufacturer shares its default ID. A user-only name containing "&" still lists its plates. Beta's "A1" shows Beta's thickness, and its angles stay empty even though a user plate shares its ID and has angles. A code containing "." resolves. A starred user plate under "Alfa" shows the user thickness and only its own starred angles.